Settings stored in the registry sometimes read back wrong under Mono. A value that was just written can come back empty or stale when another thread reads or writes a setting at about the same time. This makes switches such as copying notes into case folders unreliable. It also makes tests that flip a setting and then act on it flaky. Settings should always read back what was last written, whichever thread touches them.

Every accessor in Settings opens Registry.CurrentUser at the TextSnap key, reads or writes a single value, and disposes the key inside a try. A failure quietly gives the fallback. Int, Str and Set each open and close their own key, and Bool goes through Int. Under Mono the registry lives in files, and its key objects do not appear to tolerate being opened and closed concurrently. A Set on one thread racing a read on another can leave the reader with an empty or old value. The catch then hides this as the fallback. The probable trigger is the loopback note bridge, which reads settings such as NotesToCase off the UI thread while the settings window writes them.

The simplest fix is a single static lock object in Settings. Each of the three bodies gets wrapped as lock (gate) around the existing try. Bool needs nothing more because it calls Int. Caching values in memory would also hide the race, but it would add invalidation questions for no clear gain. These calls are small and infrequent, so serialising them costs little. Nested locking is not an issue because no accessor calls another while holding the lock, except Bool going into Int, and Bool takes no lock itself. A test should switch NotesToCase through the settings window, not through Settings.Set directly. It should then add a note over the bridge and check that a copy appears when the switch is on and none appears once it is off.